When a message recipient is deleted from the email setup screen, the rack service keeps the old recipient list. Until something else refreshes it, the deleted recipient can still get messages. After a delete, the rack service should hold the updated list, the same as it does after an add or edit.

Right now the delete handler asks for confirmation and returns only on an explicit No. Otherwise it creates a MessagingRepository, calls DeleteMessageRecipient for SelectedMessageRecipient, and runs LoadModels to refresh MessageRecipients. None of that reaches the IRackService. The existing comment says only that Yes deletes and then reloads from the repository, so deletion is the gap. I'll do what that path does: once LoadModels has run, resolve IRackService through SimpleIoc.Default and call SetMessageRecipients with a new List built from MessageRecipients. Passing a copy keeps the service from sharing the view model's collection.

The order matters. The push has to come after LoadModels, or the service gets the pre-delete list. The early return on No must skip the push, and it does because it happens before any work. I still need to check how LoadModels fills MessageRecipients and whether it could fail and leave the list stale. A test should delete a recipient and assert that SetMessageRecipients receives a list without that recipient. It should also check that answering No never calls the service.